The family squad invite page only gets tested the first time it opens. Its rows are filled while the page is still hidden, so a second opening can show stale or empty rows. The test should reopen the page and confirm it still lists the free member before inviting him.

Today the test opens the tabs, waits, and clicks group_1's invite button once. It then checks that Item_0 on invitePage shows the leader's name and clicks its invite. That path never covers reopening the page. The invite page fills its rows while it is still hidden, so a bug that only appears on a second opening would go unnoticed. I suspect the grid state left over from the first show is part of that risk, but I haven't confirmed it.

I'll add steps that close the page with invitePage/close, wait, and click group_1/invite again before the same Item_0 assertion. Then the name check and the invite click both run against the second opening. I'm reusing the invite's wait count after the reopen, with a shorter wait after the close, and not adding new checks, so the rest of the flow stays untouched: the yes answer through UIMsgBoxTips and the edit-mode removal. The comment also gets a note saying why the page is opened twice.